The card acceptor's GetBalance and ChargeCard methods are empty, so callers of the ICardAcceptor interface get no answer. A balance request should report the balance of the card now in the reader through ValueResponse, or raise a card error when it cannot be read, for example with no card inserted. A charge should go through the same PIN-checked debit cycle as AcceptCard but end with CardCharged rather than CardAccepted, so the service can follow every charge with a balance query. The PIN-wait guard also must not be able to cancel a later step of the cycle.

Today AcceptCard is the only one of these three entries that does anything. It rejects negative amounts, stores the amount in debitValue for PrepareDebit, and posts StartEvent to the state machine. The machine then takes the hardware, asks for the PIN, leaves CheckPin for ReleaseHWSt whatever the PIN result, and finally reaches DoFiredAcceptDone, which fires CardAccepted. GetBalance and ChargeCard have empty bodies. The device wrapper has no balance call at all, so I first need a GetBalance on it that passes through to SCMPGetBalance with an out uint.

The reader's purse can only be debited, so a charge is the same cycle as an accept. The only difference is which event ends it. I don't want a second path through the state machine, and I don't want to copy the PrepareDebit edges. Instead I'll move AcceptCard's body into a private StartDebit(amount, charge) and have both public methods call it. StartDebit records a charging flag next to debitValue before it posts StartEvent. DoFiredAcceptDone checks that flag and calls DoFiredCardCharged in place of raising CardAccepted, and I still need to confirm that helper fires CardCharged the way I expect. The negative-amount check stays in the shared path, so charges get the same validation and the uint cast in PrepareDebit stays covered.

GetBalance doesn't need the state machine. I'll call the device directly and fire ValueResponse with an empty first argument and the balance cast to int. On a non-zero code I'll log it and raise the card-acceptor error "Ошибка при работе с картой". Because the service calls GetBalance from its CardCharged handler, the balance arrives after the debit. The PIN-wait guard is probably still running when CheckPin moves on, and then it could fire and cancel a later step. So I'll give the CheckPin-to-ReleaseHWSt edge an action that stops it, StopPinWaitTimerGuard. Since every PIN outcome takes that edge, the guard is stopped on every path. I still need to check that the stop is harmless when the timer has already stopped.

Tests should pin down several things. An AcceptCard with the correct PIN raises CardAccepted, debits the card and ejects it. A ChargeCard raises CardCharged and not CardAccepted, and a GetBalance in that handler reports the reduced balance. GetBalance with no card gives a CardAcceptorError, and with a card inserted it reports that card's balance. A wrong PIN gives the PIN error and no debit. A card removed during the PIN wait is an error. A long PIN wait must not break the steps that follow.